The spoken sentence reader has several faults. Silent pauses queued between spoken pieces are skipped at once, so the save summary says its percentage straight after the sub-goals with no break. Times are read wrongly: noon is announced as "12 am" and midnight as "0 am" instead of "12 pm" and "12 am". The save summary also relies on the queue already existing and fails if nothing has been played before. Pauses should last the requested length, times should follow normal 12-hour speech, and the save summary should work from a fresh start.

In Update, the queue moves to the next element whenever `!audio.isPlaying` is true, or when there is no clip and `timeLen` has run out. An element without a clip never starts the audio source, so the first condition is true on the next frame and the countdown never matters. PlayEmpty is also broken on its own terms. It sets `el.audio = null` and then stores `len` only if `el.audio != null`, which can never be true, so every pause gets a length of zero. These two faults together explain why the pause after the sub-goals disappears.

I will make the idle-source test apply only when a clip exists, `(!audio.isPlaying && audio.clip != null)`. Clip-less elements will then wait for `timeLen <= 0`. PlayEmpty will store `len` whenever it is positive. I could instead give each pause a silent AudioClip of the right length, but the element already has a `len` field and Update already counts `timeLen` down, so using those is the smaller change. This fix exposes a third fault. Both places that start playback set `audio.clip` from `sentenceElements[0]` but never set `timeLen`, so the first element would inherit whatever count was left over. Probably `timeLen` is loaded for later elements when the index advances, but that still needs a look. I will set `timeLen = sentenceElements[0].len` next to the clip assignment in both starting paths. For a clip element this has no effect on advancing, because that test now depends only on the source. I also need to update the doc comments on PlayEmpty, Update and SentenceReaderElement so they describe the countdown.

For the hour, the current code shifts and marks pm only when `h > 12`. That leaves 12 as "12 am" and 0 as "0 am". I will mark pm for `h >= 12`, subtract 12 only when `h > 12`, and map `h == 0` to 12 with am. The edge cases are 0, 12 and 13. Hours 1 to 11 keep their value and "_am" as before.

PlaySaving calls `sentenceElements.Clear()` without calling Init, so it fails if the list was never created. I will call Init first. Init probably only creates the list and the audio reference when they are missing, so calling it again should be harmless, but I should check that it does not reset anything that is still playing.

The UI test currently expects "complet", "number_0" and "percent" within six seconds of pressing 4. That expectation only passed because of the bug. The test should now check that "subgoal_01" is spoken and "complet" is not within those six seconds, then that "complet", "number_0" and "percent" follow in order during the next ten seconds. Separate checks of the hour reading at 0, 12 and 13 would also be worthwhile.